The component version check misjudges whether updates are pending. A target path like "C:\Tools" is never recognised as a drive path, and a very short target path makes the check throw. Also, when a later component matches its expected version, it wipes out an earlier "update needed" result. The check should report a pending update whenever any component needs one, and handle short paths.

Right now the drive-letter test on VI_TARGET_PATH looks at index 2, but the colon in "C:\Tools" sits at index 1, so absolute paths fall through to the wrong branch. Substring(2,1) also throws on any trimmed path shorter than three characters. I'll test index 1 and guard it with a Length > 1 check first. A one-character path then skips the drive branch instead of throwing, and a bare "C:" qualifies.

The second problem is iRetVal. In the iCheckVer == 1 branch it gets set back to 0, so the result only reflects the last row. A later matching file erases an earlier mismatch unless an early return or break already happened. I'll stop resetting it there. The matching branch should only clear IsComponent, so any pending update stays marked. That means iRetVal needs a clean start before the loop. Right after the GetData call it holds whatever that call returned, so I'll set it to 0 there. I still need to check that nothing later relies on the GetData return value being kept in iRetVal. Tests should cover these cases: a "C:\..." path picks the drive branch, a one-character path doesn't throw, and a mismatch followed by a match still returns 1.